The POS rounding modes for wiping to the yuan (Fracion == 2) and to ten yuan (Fracion == 3) only look at one decimal place when deciding whether to carry up. A total of 123.05 therefore stays at 123, and 120.9 in tens mode stays at 120. Any non-zero fraction should carry to the next yuan or ten, so that small amounts are never silently dropped and the wipe value is correct.

In the yuan mode, the code decides whether to add 1 by comparing CostAmount.TruncateDec(1) * 1000 against Math.Truncate(CostAmount) * 1000. That test only looks at the first decimal. 123.05 truncates to 123.0, so there is no carry and the wipe comes out as 0.05, which is positive. 123.15 carries as expected. The tens mode has the same flaw applied to CostAmount / 10. 120.9 becomes 12.09, truncates to 12.0, and gets no carry. The comments even spell out that first-decimal behaviour. The cause is the early TruncateDec(1), which throws away every digit after the first before the comparison is made.

The direct fix is to test the full fractional part, CostAmount - Math.Truncate(CostAmount), for > 0, and (CostAmount / 10) - Math.Truncate(CostAmount / 10) for the tens case. The base terms stay as TruncateDec(0) and TruncateDec(0) * 10. Dropping the * 1000 scaling doesn't change the sign of the comparison, so it only removes noise. I'll also rewrite the comments so the examples match the new behaviour: 123.05 gives 124 with a wipe of −0.95, and 120.9 gives 130 with a wipe of −9.1. Tests should cover values with a zero first decimal but a non-zero later decimal, such as 123.05 and 120.9. They should also cover exact integers (123 and 120 must not carry) and already-carrying values (123.15 and 123). Negative totals probably need a separate look, because Truncate goes toward zero. The other Fracion branches still need checking for the same TruncateDec(1) pattern.